In the save-slot code that deletes ID0.txt, ID10.txt and ID11.txt before rewriting them, each branch keeps a throwaway FileInfo local. The locals have awkward names (theSourceFile0, theSourceFile00, theSourceFile000) and are read only once. Remove them so the branches read more cleanly, with the same behaviour.

When save is 0, 10 or 11, the method builds a FileInfo for the matching ID file under dirPath and stores it in a local. It checks Exists on that local and calls File.Delete on the same path if the file is there. Each local is used exactly once. Their names only differ by trailing zeros, which makes the branches harder to tell apart than they should be. I plan to inline the construction into the if condition. The same path is still checked and then deleted, in the same order, so behaviour should not change. I am not switching to File.Exists here. The other branches between these probably use the same pattern, and I want these three to stay consistent with them rather than mix two styles.

The rest of each branch after the delete is untouched. Elsewhere, the comments about Levelcompl and isButton are being corrected at the same time to say that Levelcompl sets isButton and fetchLevelData clears it again on replay and next level. That is documentation only. A test should pin down two things. For save values 0, 10 and 11, an existing ID file is deleted before the rewrite. When the file is missing, nothing is thrown.